Callers of the XPath helper in `UtilDataModelXPathHelper` reach the same kind of lookup through names that are opaque or inconsistent, such as numbered `method_N` entries and misspelled one-offs like `ddmiGetDataModelItemFromrXPath`. That makes call sites hard to read and review. Each lookup should have one clear, descriptive name that says what it selects.

In this form, `OpenNodeFromTagClick` reads an XPath from the clicked menu item's Tag. It resolves that path against `Me.CurrentFile.Data` using `ddmiGetDataModelItemFromrXPath`, then passes the result to `ShowDataNode`. Elsewhere the same node-by-path lookup is spelled `method_1`, `GetNamedSchemaAndValue` or `GetSchemaNodeFromXpath`. The helper is being consolidated so that path-to-node resolution is `SelectNode`, and siblings such as `SelectAttribute`, `SelectValue`, `SelectKey` and `GetXPath` get matching names. This call site only needs to switch to `SelectNode`.

I'm renaming the call rather than adding a local wrapper, because a wrapper would keep the scattered vocabulary alive. The behaviour here should not change: a path that matches nothing should still reach `ShowDataNode` the same way it does today, and whether `ShowDataNode` copes with Nothing still needs a look. Every other caller of the old names must move too, or the build breaks. A test should pin down that a tagged XPath opens the same node as before.